The scene builder for the Trace Line and Paint Shape test scenes wires the settings panel wrongly. The manager's options object is the whole OptionCanvas, so the brush buttons and OK share one object with the "Waiting for the other player..." note and its background; hiding the options can take the note with it. The brush, OK and Ready buttons also lack the component that stops a watcher from pressing them. The builder should match the real scene here. Its wiring also sits in one long block far from where each object is made, which makes errors easy to miss.

Today Common builds the stage, ScriptsObject with its components, the StandBy and Option canvases, the play screen, the result effects and the fade canvas. After all of that, a long tail of Builder.Set calls looks each object up again through Find<T> or Builder.Make and assigns it to TimeManager_NotPaintTheAreaMode or PaintShapeManager. Two things are wrong in that tail. First, PaintShapeManager's optionsObject gets options.gameObject, which is the whole OptionCanvas. SettingOKText and SettingOKBackground live under that same canvas. Second, the brush buttons, OK and Ready have no ForGallerySetting, so nothing keeps a watcher off them.

The first is probably the real bug. The manager most likely turns optionsObject off once the player presses OK and then shows settingOKText. If optionsObject is the canvas root, the note goes out with it, and the test that expects "Waiting for the other player..." after OK cannot see it. In the real scene these buttons probably sit under their own child. So I put them under a new OptionCanvas/Options object and give the manager that child as optionsObject. The note and its background stay directly under OptionCanvas and keep their place. The tests' click paths become OptionCanvas/Options/BrushBtn_… and OptionCanvas/Options/OKBtn. For the watcher rule I add ForGallerySetting to every brush button, to OK and to StandByCanvas/ReadyBtn, and set its thisBtn to that object's Button.

I could patch only those two references inside the tail. But the tail is the reason the mistake was easy to make: each reference sits dozens of lines from the object it points at. I would rather set each field where its object is made. That needs two small helpers. One, Hidden, deactivates a GameObject and hands it back. The other replaces Listen: it is named Button, adds the persistent click and returns the GameObject, so a single expression can create, hide and assign. With that, Find has no callers and goes away. The second PhotonView moves inline into the m_photonView assignment; it is added before GetComponent<PhotonView> runs, but GetComponent returns the first view, so variableScript_photonView still gets the first view. I also rename the texture helper Fill to Paint so it no longer reads like Builder.Fill. The sound list becomes a LINQ Select, which needs System.Linq. The result buttons loop over (string, UnityAction) pairs, which needs UnityEngine.Events.

Order is the edge case to watch while moving things. Builder.Make and Add seem to reuse an object at a path, and ResultSlider_1P/NameText and RatioText are made before their parent gets its Slider. So I keep the children first and hide the parent last, as now. Hiding comes after a Button's click has been added, so the listener is in place either way. The title, retry and exit buttons still go to both the time manager and PaintShapeManager under the same lowercased field names. The Win, Lose and Draw effects still start inactive. The GoalLine trigger on layer 2 gets a comment saying why the rays must pass through it.

The tests need only the path change, plus removal of the temporary logging to /tmp/mode.log. Their ink-counting loop can become a plain continue/if, with no change in what it counts.

The tests should pin down four things. After the brush button and OK, BrushSize_1P takes the chosen size and BrushSizeText_1P shows it. SettingOKText is shown with its waiting text while the other player has not confirmed. The Trace Line run reaches "Trace Line!". The result buttons and effects stay hidden until the match ends.